Remote players whose player object is a Spectre never get their display name sent, because the name-sending pass only considers the lobby and game-player components. It also picks whichever of those two exists, even if that component has no CmdSetDisplayName. Names should reach whichever player component actually accepts them, chosen the same way remote commands already choose their target.

Today RemoteCommand builds a candidate array of NetworkRoomPlayerLobby, NetworkGamePlayer and Spectre from the connection's player object. It takes the first non-null one that has a method with the requested name. SendNames separately does a cruder version: it takes the lobby component, falls back to the game player, ignores Spectre entirely, and never checks that CmdSetDisplayName exists on the choice. So a Spectre-only player gets no name, and a component lacking the method could be handed to SendCommand. Rather than patch SendNames with its own third fallback and a method check, I'll pull the lookup into one helper that takes the method name and returns the matching behaviour or null, using FirstOrDefault. Both callers then use it, so the candidate list and its order live in one place.

RemoteCommand keeps its failure behaviour. It used First, which throws InvalidOperationException when nothing matches, and I'll keep that by throwing InvalidOperationException on a null result. SendNames already skips when the target is null, so the nullable return fits. The helper reads r.conn.identity.gameObject, which is fine because both callers check identity for null first. A test should check that a Spectre-only player receives CmdSetDisplayName, and that the lobby component is still preferred when present.